Two bugs in the hierarchic layout. First, changing the component arrangement policy quietly replaces a user's custom from-scratch layerer with a built-in one, because the strategy gets reapplied even when it reports as unknown. Second, once the layout has created a port constraint optimizer in any run, it keeps treating later optimizers as its own. Each later run then clears the optimizer from the core, including one the caller set up. User-supplied layerers and optimizers should survive both actions.

Today the ComponentArrangementPolicy setter stores the new policy and then assigns FromScratchLayeringStrategy to itself, so that the layerer wrapper is rebuilt to match the policy. For a custom FromScratchLayerer, the getter probably reports LayeringStrategy.Unknown. Reassigning that value either swaps in a built-in layerer or leaves the strategy as Unknown, which means the user's layerer is gone. My fix reads the current strategy first and reassigns it only when it is not Unknown. A custom layerer then stays in place. I still need to check that a custom layerer wrapped for the old policy keeps behaving sensibly under the new one, because that wrapping is no longer refreshed for this case.

In ConfigureCoreLayout, ownsPortConstraintOptimizer is set to true as soon as the core has no optimizer, even when no PortCandidateOptimizer ends up being created. It is never reset after that. DisposeCoreLayout then clears the core's optimizer on every later run, whoever put it there. The cleanest correction is to reset the flag to false at the start of each configuration. It should become true only right after this layout assigns its own portCandidateOptimizer to the core. I prefer that to adding extra checks in DisposeCoreLayout, because the flag then records exactly what this run created.

Tests should cover both bugs. For the layerer, set a custom FromScratchLayerer, change ComponentArrangementPolicy, and assert the same layerer instance is still used. For the optimizer, run once on a graph with port candidate data so the layout creates its own optimizer, then give the core a user optimizer and run again on a graph without port data. Assert the user optimizer is still on the core afterwards. Also assert that an optimizer the layout creates itself is still removed on dispose.